Sector and board-sync uploads no longer build against the current backend API client, whose upload-URL request methods now use different parameter names. The callers need to match the updated signatures so uploads keep requesting URLs with the right checksum, format, board and campaign.

The sector upload state calls GarteTro.Api3.GetSectorUploadUrl with named arguments digest, format, boardId and campaignId. The sync upload state passes digest by name to SyncBoardGetUploadUrl. The API methods' parameters have probably been renamed, to _checksum, _format, _nonCritBoardId and _nonCritCampaignId. Named arguments bind by parameter name, so these calls stop compiling. The values are unchanged: the MD5 hash wrapped in an NGuid, the serializer format, and the board and campaign ids.

I could switch to plain positional arguments and avoid the dependency on names. But the names document which value is the checksum and which is which id, and that is worth keeping. So I'll update each name and leave the order alone. C# allows a named argument before a positional one, such as Parent.SubBoardSectorId.AsUInt, only when it sits in its own position. Keeping the order keeps that legal. Other callers of these API methods probably need the same renames, and I still need to check them. To test it, the project must build, and the request must still carry the serializer's MD5 as the checksum along with the correct board and campaign ids.